The FIR equalizer form's designer layout code uses the app's frequency and gain constants, FREQMIN and GAINMAX, as pixel positions and as a tab index. This ties control placement and tab order to DSP parameters, so changing a frequency or gain limit would silently move controls like Text10, Button_Reset and Text9 or reorder tabbing. It also likely confuses the Windows Forms designer, which expects literal values. The layout should use plain literal numbers, with the form looking and behaving exactly as it does today.

In the designer initialization, MSChart3.TabIndex is set to FREQMIN. Text10's X location is FREQMIN. Button_Reset's X location is GAINMAX, and Text9's Y location is GAINMAX. These look like a blind substitution of numeric literals with named constants that happened to share the value. FREQMIN is meant as a minimum frequency and GAINMAX as a maximum gain. Neither has anything to do with layout, and the designer probably can't round-trip such expressions reliably.

The fix is to restore literal values. I'm using 100 where FREQMIN appears and 200 where GAINMAX appears, which implies those are the constants' current values. I still need to confirm the definitions so the rendered layout doesn't shift. Defining separate layout constants would be the wrong fix, because designer-generated code should hold literals the designer can regenerate. Only these four assignments reference the constants. The other properties in those blocks, such as Size, Name and MaxLength, stay as they are.

Since no other file changes, FREQMIN and GAINMAX stay defined and in use by the equalizer logic. I should check elsewhere in this designer file for any other non-literal constant in layout code. A test can check that the form's controls land at the same coordinates: Text10 at (100, 26), Button_Reset at (200, 62), Text9 at (8, 200), and MSChart3 with TabIndex 100. The form should also open in the designer without errors.